At the start of a new game the machine and material catalogues do not exist. Any code that needs a machine or material, even looking one up by id, first has to build its own catalogue. It is easy to forget, and separate copies can disagree about which object an id stands for. Workshops also get no name or description from the settings, so the workshop panel has nothing meaningful to show unless someone fills those in by hand. A new game should provide both catalogues once, shared by the whole game. Each workshop's name and description should come from the settings and be translated.

Today nothing builds the machine and material repositories when a game starts. Callers construct them on the spot. The tests show this: several call `new MaterialItemRepository()` on its own before they touch "SteelRod", "BrassPipe" or "AluminumRod" through `ItemDescription.FindById`, and `FindMachine` is called on a throwaway `new MachineItemRepository()`. So building a repository is probably what registers its items for the global lookup. Every caller that forgets it finds nothing, and every caller that remembers it builds yet another set of description objects.

The game already has one place that holds game-wide state built at the start, `Singleton.Awake`, which creates `hrManager`, `materialManager` and `gameDataManager`. I give `Singleton` two fields, `machineItemRepository` and `materialItemRepository`, and construct them there next to the managers. That way each new game builds each catalogue exactly once. I considered making the repositories lazy static singletons of their own. That would add a second pattern for global state, while the rest of the game already reaches everything through `Singleton.Instance`, so I keep to that. The repositories are built before the settings loops, so anything later in `Awake` can already rely on them.

With the catalogues always present, the ad-hoc constructions in the tests become wrong rather than just redundant. A second `new MaterialItemRepository()` would probably re-register fresh objects and replace the ones the game holds. So I remove those calls and point the tests at `Singleton.Instance.machineItemRepository` and `Singleton.Instance.materialItemRepository`. Production code that still builds its own repository needs a look too, since it should switch to the shared ones for the same reason.

The workshop half is smaller. The Workshops rows in the settings carry id, RUB price, gold price, level and building time, but no text. The workshop test had to assign `tileTxt` and `description` by hand to get anything on screen. I extend each row with a name key and a description key at fields 5 and 6, and set both through `LangManager.Translate`. The comment that documents the row format gets the two new columns too.

Edge cases follow from that. Every Workshops row in the settings file now needs seven fields, or the parsing in `Awake` fails on the missing indices. So the settings file and the language entries for those keys have to change along with this code. `LangManager` also has to be able to translate at the point where `Awake` runs, which I should confirm. The expected description text is now "A second workshop, room for more machines. Building time: 24:00:00". Before, it was the raw description followed directly by the time. So the "Building time:" wording probably sits at the end of the translated description text, and I need to keep that text and the time formatting consistent.

The tests should pin down several things. A new game exposes 35 machines and 20 materials through the shared repositories, and each machine's `maxRepair` matches its life time. The machine `FindMachine("CT16k20")` returns must be the very same object that `ItemDescription.FindById("CT16k20")` returns, which `Assert.Same` catches if two copies ever exist. The material and order tests should still pass with no local construction at all. An unknown machine id should still log the `ItemRepository.Find()` error and return null. Finally, "Workshop2" should show "Second workshop" and its translated description without the test setting any text itself.